When callers enumerate the host network information returned by this data-access method, including each host's sequence names, content servers and network interfaces, the work is deferred until after the database context has been disposed. This can fail or behave unpredictably. The method should return fully built results that stay valid and stable after it returns, however often or late they are enumerated.

Right now the outer Select that builds each HostNetworkInformation is never materialized. The sequence leaves the method unevaluated, and the using-scoped context is disposed before the caller touches it. The nested HostSequenceNames, ContentServers and NetworkInterfaces are also lazy Selects over the navigation collections x.HostGroup.DeploymentSequenceAssignment, x.HostGroup.ContentServerAssignment and x.NetworkInterface. The existing comment already says the mapping must finish before disposal, but nothing enforces that. If any of those navigations are not fully loaded, or lazy loading kicks in, enumerating them later probably hits a disposed context. Even when it doesn't, every enumeration rebuilds new objects through the builder helpers, so callers get different instances each time.

My fix is to call ToList on each nested Select and on the outer projection, so everything is built while the context is alive. The alternative is making each caller materialize, but that leaves the trap in place and depends on every caller knowing about it. I need to check that the property types on HostNetworkInformation, and the method's declared return type, accept a List. They are probably IEnumerable. I'll update the comment to say these are now lists built before disposal, and keep the note that they aren't sorted by BootOrder.

A test should call the method, then enumerate the result and all three nested collections without error. It should also check that enumerating twice yields the same object instances.